Refreshing the drive list while it already holds items only resets the detail values of the existing rows. Drives that were added or removed since the last fill are never picked up, so the list goes stale. Sorting by total size, free space or free percent also misbehaves when two drives have equal values: the order is unstable and inconsistent. A refresh should fully rebuild the list, and equal values should compare as equal.

The refresh method exits early through SmartRefresh whenever Items.Count is above zero. That path only updates values on the rows it already has, so it can't add or drop drives. A genuine refresh therefore only works on an empty list. I'll remove that shortcut so the method always goes on to InitColumns and the normal fill. That fill already guards against shell notifications arriving mid-enumeration and clears its flag in a finally block. I still need to check that the fill path empties Items before adding rows, so that duplicates don't pile up. I also need to check whether anything else relied on the cheaper SmartRefresh behaviour, for example periodic timers that would now rebuild the whole list each time.

In the comparer, cases 1, 2 and 3 return 1 when the left value is greater and -1 in every other case, equality included. That breaks the comparer contract, because comparing an item with itself gives -1 and compare(a,b) equals compare(b,a) for equal values. The sort can then behave erratically. I'll add a middle branch that returns 0 on equality and leave iUpDownFactor as the direction multiplier. Tests should check that equal TotalBytes, AvailableBytes and AvailablePercent compare as 0 in both sort directions. They should also check that refreshing a populated list reflects an added or removed drive.